Test comments refer to components by bare numbers such as "004" and "005". Someone reading the tests cannot tell which library or program is meant. They should name the component, QBDTToolsLib or QBDTNextGen, so each comment says plainly whose behaviour the test copies or expects.

In the FenriVex conversion tests there are two comments that refer to other components by number only. One says Open creates the company file the way 004's QBDTConversionMangaer does. The other says that for a refund check to an unnamed customer, 005 adds its own "Dummy Customer" as the payee. These numbers mean nothing to a reader who does not already know the mapping, so I am replacing them with the names: 004 becomes QBDTToolsLib and 005 becomes QBDTNextGen. QBDTToolsLib is also the name the new Peachtree type definitions use when they mention the conversion manager. I am keeping the misspelled QBDTConversionMangaer as written, because it is the name of the class being referred to, and correcting it in a comment would only confuse a search for that class.

This is a comment-only edit, so the behaviour of the tests does not change and no new test is needed. The same renaming is already in the other Peachtree test files that said "004" in comments, such as the reader tests and the log-path test. After that I still need to search the rest of the project for any remaining bare "004" or "005" references.